When a player dies, declines the double-souls offer and exits to flashlight select, then plays and dies again, the second death can award souls that are not its own or award them twice. Each run that ends in death should pay exactly its own souls, once.

Existing death tests cover a single run only, so nothing checks what happens on a second one. The probable causes are that state from the first run survives into the next: either the run's soul total is not cleared, or a payout handler from the earlier ContinueScreen is still hooked up and fires again. I mean to find and fix that, not mask it at the payout site. The test sets totalSoulsCollected to a different value on each run (10, then 20). It lets CONTINUE_TIME run out, closes m_doubleSoulsPopup, presses m_exitButton and waits for FLASHLIGHT_SELECT. It then asserts the total rose by exactly 30, so a repeat or a double payment fails.

A related case is the pause-exit popup. If it is cancelled and reopened, it should still quote 40 SOULS and 7 ECTOPLASM and pay nothing yet. The pause test should pin that down.